The automatic device-orientation detection writes the wrong sign for the lateral axis. For vehicle VEH-07 it stores Lateral="Y" in deviceorientations.xml when it should be "-Y". Downstream lateral values therefore come out mirrored, left against right. The stored orientation needs to use the mapped axis's convention, where left is positive.

The orientation routine correlates each device axis with the satellite-derived lateral value. It picks the axis with the largest absolute correlation and prefixes "-" when r is negative, the same rule it uses for the longitudinal axis. That rule is wrong for lateral. The satellite lateral value comes from the course, which turns clockwise, so it is positive to the right. The mapped lateral axis counts left as positive. A positive correlation therefore means the axis points the opposite way, and the sign must be flipped: "-" when r > 0. I will leave the longitudinal rule alone. I am not negating the reference series either, because flipping only the prefix keeps the reported r values honest. A comment will explain the asymmetry.

Edge case: when r is exactly 0, no prefix is written under either rule. The end-to-end test that checks deviceorientations.xml should now expect Lateral="-Y" for VEH-07, while Longitudinal="-X" stays as it is. Other tests or stored orientation files that assume the old sign probably need a look.